Edits made in the lighting panel for a furniture item do not go through the item's parameter-setting path, so they cannot be applied, undone or redone like moves, rotations, scaling or style changes. Light edits should be handled the same way as those operations.

In FurnitureItem, SetParam switches on the ObjBehaviour and applies the matching value: translation with a mode string and position, rotation angle, scale and mirror values, and a style id. The style-change branch pushes it through MaterialControl.ChangeModelStyle. There is no branch for ObjBehaviour.Light, so a lighting value sent here is quietly ignored. Lighting edits therefore probably can't replay through undo and redo the way the other operations do.

I'll add a Light case that hands the value to decitem.itemlight.LightBehavious. That keeps the logic for applying lights in the light component and not in this switch. I'll also extend the doc comment to say that for lighting the value is the Lighting object changed in the panel. It still needs checking whether itemlight can be null for furniture without lights, and whether the panel and the undo/redo code actually call SetParam with ObjBehaviour.Light. A test should set a Lighting value through SetParam and then confirm the item's light reflects it after undo and redo.